Background workers report their outcome through BackgroundOperationStatus under many different names. Some are OK, OKWithComtradeWarning, SUCCESS, FAIL, Fail, Failure, Finished, Warning and PartialSuccess. The dialogs and callers cannot treat results consistently. Every worker should report one shared set of outcomes: success, success with a warning, and error.

In GetFilesList, result starts as BackgroundOperationStatus.OK. When a file row has a date in an unsupported format, the code logs UnsupportedDateFormat and switches result to OKWithComtradeWarning. The comment says the COMTRADE warning status is reused here to flag the skipped rows. So the current name says "COMTRADE" for something that is just a generic "finished, but with a warning". Other workers use their own names for the same meanings, such as SUCCESS_WITH_WARNING, PartialSuccess and Warning.

I map OK to Success and OKWithComtradeWarning to SuccessWithWarning. That keeps the behaviour the same: the start value is unchanged, and only unsupported dates set the warning. It also removes the misleading COMTRADE wording. I could keep a separate COMTRADE-specific value, but nothing here treats that case differently from any other warning.

Every other worker in the S30, Courier, Systems and ExtendedPlatform folders has to move to Success, SuccessWithWarning and Error in the same step. Consumers of the status probably need updating too. A test should check that a list containing an unsupported date returns SuccessWithWarning, and that a clean list returns Success.